The info card class on the call board has unclear names. The local that holds the card's preview text has a vague placeholder name, and the coroutine that loads the detail page is misspelled. Readers trip over both when reading or searching the code. Rename them so the names say what they do, without changing any behaviour.

In the method that fills the card, the body preview is built in a local called tempStr. It starts as CardInfo.body. If the body is longer than 15 characters, it is replaced with the first 10 characters plus a run of dots. The result is then assigned to m_IntroText.text. The name hides what the value is, so I rename it introText after the field it feeds. The truncation rule and the comment describing it stay as they are. Separately, the coroutine that loads the details page is named _LoadDeltialPage, which is a typo for "detail", and I correct it to _LoadDetailPage.

This is a pure rename, so behaviour is unchanged. The only risk is a reference I miss. The coroutine is started with a method reference rather than a string name, so the compiler would catch any stale call. I still need to check the project for other callers of the old name, and probably none exist. A test, if any, only needs to confirm that intro text truncation and detail-page loading work as before.